The Test Device view models no longer build against the current shared UI and communication enums. The dialog button and image options and the communication status values they reference appear to have been renamed. The test-mode "specification not ready" warning and the reconnect handling that drops a side must work exactly as before against the current names, so the Test Device screens compile and behave as they did.

In this view model, when the active right or left product has no specifications, or none with IsTestModeSpec, it shows a general message box titled with string "8248". That call passes MessageBoxButtonOptions.OKOptions and DialogImages.Fail, then runs CloseCommand. FrameworkController_ReconnectCompleted casts e.Result to CommunicationStatusMessage and calls RemoveTestSide(sender) only when the result is DeviceDisconnected. These member names probably no longer exist in the shared enums, so the file fails to compile. The fix is to map each old name to its current one with the same meaning. The button option becomes OK, the image becomes Error, and the status becomes DeviceNotConnected. I am not adding compatibility aliases or casting to raw integers, because that would hide the rename and tie the code to numeric values. I still need to confirm that DeviceNotConnected really is the status the reconnect worker reports for a lost device. If it is not, RemoveTestSide would silently stop firing.

The sibling device view models need the same treatment. Failed becomes GeneralFailure, DeviceCommunicationState.Failed becomes Error, and the ConnectionStateEvents members become Back, None and ShowWarning. Stale using directives should go, and FindIndex on Preferences needs a ToList call. A test should check two things. First, a product without a test-mode spec still shows the error dialog and closes. Second, a DeviceNotConnected reconnect result removes that side while any other result leaves it in place.